The mobile firmware update flow has rough edges. After a successful update, the "update successful" message appears styled as an error, which confuses users. When a bad update file is loaded, the user seems to get more than one "file corrupted or not valid" dialog. The firmware file picked by the user is also left open after reading. Each of these should behave cleanly.

When no file is passed in, the code casts DialogService to IMobileDialogService, calls BrowseFile for a "*.pack" file and chains ReadAllBytes onto the returned stream. Nothing ever disposes that stream, so the handle stays open until collection. I'll wrap the BrowseFile result in a using block and read from it inside. The BrowseFile result can be null, either because the cast fails or because the user cancels, so I keep the null-conditional on the read. A using block accepts a null resource, and file stays null so the existing null check after it still applies.

In the catch around file parsing, the code shows the UpdateFileCorruptedOrNotValid dialog before logging with DebugLogsUtils and then checking MobileWorkspace.IsVerboseEnabled. The duplicate report probably comes from that dialog, so I'll drop it and keep the logging. I still need to confirm that the verbose branch, or the code that runs after the catch, still tells the user the file is bad. Otherwise a failure would pass silently. The success message is built with DialogMessageType.Error, which is simply the wrong type, so it becomes Info. A test should check three things: a corrupt file produces exactly one user-facing error, a successful update shows an Info message, and a cancelled browse returns cleanly.